When a group session ends, whether a client leaves or the host closes it, the network mode machine drops back to solo, but the voice channel joined with the lobby stays open. The user keeps talking into, and listening to, a channel for a session that no longer exists. Leaving a session should also leave its voice channel, so that voice always matches the session the user is actually in.

Right now the lobby-opening path checks whether the given CommsController offers a VivoxService. If it does, it starts a voice session. The username comes from the session identification name and the channel is the model's Project. The CommsController is only a parameter there, so nothing remembers which controller started the channel. Leaving or closing a session goes back to SOLO through DISCONNECTING, and nothing on that path touches voice. That is why the channel outlives the session.

I'll keep the CommsController in a field at the moment the voice session starts. I'll subscribe in the constructor to the Entered event of the DISCONNECTING state on NetworkModeMachine. The handler asks the stored controller for its VivoxService again, calls StopVoiceSession, and clears the field. I hook the state instead of the leave/close dialog action because DISCONNECTING is the common route for both client and host. It probably also catches disconnects that don't start from this service's buttons, which would otherwise leak the channel too.

There are edge cases. When no voice was started, the field is null and the handler does nothing. Clearing the field makes a second DISCONNECTING harmless. Because the service subscribes in its constructor and never unsubscribes, it should be built once per application. That needs checking. A test should open a lobby with a voice-capable controller, switch the machine into DISCONNECTING, and assert that the voice session stops exactly once. It should also cover a session without a voice service to show that disconnecting still works.